When the pets profile tab sets itself up more than once, the cosmetics alias resolver can be hooked in again on top of itself. It should be hooked in at most once, so other keys are still passed on to the real earlier resolver.

Right now the setup asks LocalizationUtils.GetSafe for "zenvonix:profile-tab-cosmetics". When it gets the key back unchanged, it stores the current DynamicResolver in _previousResolver and puts ResolvePetsAlias in its place. If this setup runs a second time and ResolvePetsAlias probably does not resolve that exact key, the key still comes back unresolved. The hook then runs again and saves our own resolver as _previousResolver. Every key we pass on would then come straight back to us, which probably means endless recursion or lost fallbacks.

My fix adds a second condition to the same check: only hook in if DynamicResolver is not already a DynamicLocalizationResolver built from ResolvePetsAlias. Delegate equality compares the target and the method, and since ResolvePetsAlias is static, a freshly built delegate should equal the one we set before. A test should run the setup twice and then check two things: that _previousResolver is still the resolver from before the first run, and that resolving an unrelated key reaches that resolver without recursing.